Several places (this copy routine, the edit pages and the adoption dialog) each hand-code the same "append a new sub-object when writing one past the end of an LxCollection" step. Some use a bare `new RequestedAdoption()` instead of the collection's `CreateSubObject`. Appending should behave the same everywhere and initialize sub-objects consistently.

Right now the copy loop for LxCollection properties walks the source items by position. When `index == to.Count`, it casts the target to ILxCollection, calls CreateSubObject, and adds the result. Only after that does it read the item through the source type's indexer to get `subTo`. Elsewhere, callers append a freshly constructed RequestedAdoption with Add, which skips CreateSubObject. The append rule is duplicated and applied inconsistently.

I'll move the rule into LxCollection itself. Its indexer getter appends a CreateSubObject item when asked for the element at Count, then returns it. With that in place, this loop drops its explicit check. Its existing reflection read through `indexerFrom` at `index` should trigger the append. I still need to verify that `indexerFrom` resolves to the new indexer on the collection type and not to Collection<T>'s base indexer. Otherwise nothing gets appended. The new indexer hides the base one with `new`, so reflection may find more than one "Item" property.

The dialog and edit-page callers switch to indexing at Count. A test should copy a source longer than the target and check that the extra items are appended and filled. It should also check that reading an index beyond Count still throws.